When a caption is moved to another track, for example when an empty track is deleted and its caption moves down, undoing the move puts the caption back but reports the wrong track. Listeners are told the track the clip was leaving during the undo, not the one it is back on. Separately, when a moved clip covers texts or animations on its new track, the delete commands for those covered items are never issued. Their material type never matches the names the delete code checks for. Undo should report the track the caption is back on, and covered texts and animations should be deleted.

In the track-change command, the constructor stores `_srcTrackLevel`. `_srcTrackID` is only set inside `AlterTextAnimationTrack`, just before the move. That method probably runs for both Execute and UnExecute. After an undo, then, `_srcTrackID` holds the track the clip sat on when the undo began. `AfterExecuteCmd` reports `_srcTrackID` for an "UnExecute", so it names the track the clip just left.

I will capture `_srcTrackID` in the constructor next to `_srcTrackLevel` and stop resetting it during the move. The level and the track then describe the same original position, and the value cannot drift between runs. Keeping the per-run recording with a second field would also work. It adds state for no gain, because undo always returns the clip to where it started. The comments in the command need updating to match.

For the covered-item deletes, the checks compare against `VideoTitle` and `Text_Attachment`. Those are separate `MaterialType` values, and real text clips never carry them. The animation path probably has the same problem with `subtitle`. One fix is to rewrite each check to use `Text` or `Animation`. I would rather make the old names aliases, with `VideoTitle` and `Text_Attachment` equal to `Text`, `subtitle` equal to `Animation`, and `EffectVideo` equal to `Effect`. That way every caller matches at once. Because they become aliases, the `ProTrackType` switch would have duplicate case labels, so those labels must go. Other switches on `MaterialType` still need a look for the same clash.

The tests should pin this down. In the existing move test, I will assert that the covered text, the trimmed text and the animation have raw types equal to `Text_Attachment`, `VideoTitle` and `subtitle`. For the undo bug, the command's base constructor cannot run outside WPF. So I will build the command through the `Without` helper with the fields the constructor sets. Then I run execute, `AfterExecuteCmd`, undo and `AfterExecuteCmd` again. The reported tracks should be "Track1" then "Track2", and the caption should end up back in the second track's segments.